The HP model classes keep the device they report on in a protected field called `bx`, which says nothing about what it holds. Anyone reading a constructor, the capability overrides, the supply enrichment or the counter loading has to look up the base class to learn that `bx` is the `PrinterDevice` passed in. I want that field to have a name that states plainly that it is the printer device, in every model class that uses it. Nothing the classes read, log or record for a device should change. Only the code should become easier to read and maintain.

Today the constructor of `HPOfficejetPro8500A910` stores its `printerDevice` argument in `bx`. It logs manufacturer, model and resolved IP from `bx`, then hands `bx` to `HPXmlHelper` for the XML fetches. After that, `bx` appears everywhere. It is iterated as `bx.SuppliesList` when enriching supplies after `base.LoadSuppliesList()`. It is passed to `SnmpHelper.GetResponseInt32` for the colour and mono counters, to each `Statistic.AddCounter` call, and to `HPDuplexEngine`. The five `GetIs…` overrides set flags on it. The field carries the whole class, and its name tells the reader nothing. The other HP models follow the same pattern, so the unclear name repeats across the family.

I will rename the field to `printerDevice`, which matches the type and the constructor parameter that feeds it. The code suggests two other routes. One is to keep `bx` and add a clearer property on top, but that leaves two names for one thing. The other is to rename only locally in this class, but the field is inherited, so that cannot work. A single rename in the base type is the only version that actually removes the opaque name. After the rename, every subclass that still says `bx` stops compiling, so I am forced to update all of them, including the Flow and MFP X57945 models and the Flow E87760. That is a useful guarantee. The field's declaration in the shared base class, probably `HPStatistics` or something above it, still needs a look to confirm where it lives and that nothing else depends on the old name.

The edge case that matters is shadowing. In each constructor the parameter is also called `printerDevice`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, and the compiler would at most warn. Every constructor assignment therefore has to be `this.printerDevice = printerDevice`. For clarity I will also qualify the log line and the `HPXmlHelper` call with `this.`, even though those reads would resolve to the same object either way. Outside constructors there is no parameter with that name, so the plain field name is fine in the overrides and in `LoadSuppliesList` and `LoadCountersList`.

Comments need the same care as code. The constructor's summary explains that the field is assigned first because the helper and the log line read from it. The note above `base.LoadSuppliesList()` mentions `bx.SuppliesList`. Both should name the new field so the text stays accurate.

Behaviour must stay identical. That includes the same OIDs, the same order of counter additions with the duplex engine last, the same zero checks on the print counters, and the same unconditional scanner counters. Construction-time fetching through the helper is also unchanged, so helper errors still surface at construction. This is purely a naming change.

A test should pin down that the device passed to the constructor is the one that gets mutated. After constructing a model and calling `GetIsColor`, `GetIsDuplex` and the other flag methods, the flags should be true on that same instance. Counters recorded by `LoadCountersList` should also be attributed to that instance. Because the constructor probably performs the XML fetches right away, such a test likely needs the helper or the device endpoint stubbed. Even without a test, a null field would show up at once as a failure in the constructor's log line, which is the cheapest regression check for the shadowing mistake.